In TimerInstruction, the accumulated-time field is named `_t`, which says nothing about what it holds. Anyone reading Update has to work out that it is the elapsed time since the last tick. The field should have a descriptive name, and timing behaviour must stay exactly as it is.

In Update, `_t` adds `data.DeltaTime` each frame. When it reaches or passes `Interval`, the code sets it back to `TimeSpan.Zero` and invokes `_tick` with `_state`. The comment already explains that resetting to zero drops the overshoot, so with 16 ms steps and a 50 ms interval, ticks come every 64 ms. The only problem is the cryptic name. I'm renaming the field to `_elapsed`, which matches what it measures and reads naturally next to `Interval`. This is the same kind of cleanup as renaming `array2` to `pool` and `gameObject`/`y` to descriptive names elsewhere.

This is purely a rename. I'm not switching to subtracting `Interval`, because that would change the tick cadence callers may depend on. The `>=` comparison and the reset also stay exactly as they are. The field is private, so apart from Update, any other uses inside the class, such as a reset or constructor, probably need checking and renaming too. Existing timing tests should pass unchanged, for example a tick at 64 ms with 16 ms steps and a 50 ms interval.